Menu items built from the application's menu item data currently show no keyboard shortcut and do not respond to one, even when a shortcut has been defined for them. Users should be able to trigger these menu commands from the keyboard, and the shortcut should stay correct when the item's data changes later.

When the form builds its menu strip, it copies ForeColor, Enabled and Visible from each menu item into the created ToolStripMenuItem and hooks Click and DataChanged. When DataChanged fires, MenuItem_DataChanged copies those same properties again onto the existing entry. The item's Shortcut value is copied in neither place, so a shortcut defined on the item never reaches the strip. That is why neither path shows a shortcut or handles the key today. The fix is to assign Shortcut to ShortcutKeys in both places so the first build and later updates agree. The item type probably needs a Shortcut property of type Keys, which I still need to check or add.

In the update path, prev is held through a base type that has no ShortcutKeys, so I cast it to ToolStripMenuItem. That is only valid if every top-menu entry is one, which I need to confirm. The bottom menu items branch probably needs the same treatment, which I should look at. ShortcutKeys throws for an invalid key combination, so a test should cover Keys.None plus a valid Ctrl combination. It should also check that changing Shortcut after DataChanged updates the shortcut shown on the menu entry.